On machines where the fonts folder has no 黑体 font, the PDF report's Chinese body text does not come out: the characters are missing or unreadable. The text should still show, using the CJK font file already set in the PdfFontFile setting.

Right now the code reads PdfFontFile only to build _bfSun as an Identity-H embedded base font. fontText, fontTextB and fontLink take a different path. They come from HeaderAndFooterEvent.BaseFontAndSize with eFontType.黑体, which probably resolves through FontFactory by that name. Where 黑体 is not registered, that lookup finds nothing usable, so the report text loses its glyphs. The header and footer code works fine on machines that do have the font, so I would rather not rewrite it. Instead I read the setting into a local and, when FontFactory.IsRegistered("黑体") is false, register that same file under the alias 黑体 before the fonts are built. On machines that already have 黑体, nothing changes.

The registration sits outside the try, the same as CreateFont. A missing font file still throws before it gets there, so the failure behaviour stays as it is. I still need to check whether BaseFontAndSize asks for Identity-H itself; without it, the Chinese text could still fail. A test should produce a PDF report and read it back. It maps each glyph's two bytes through the font's ToUnicode map and asserts that the Chinese strings in the report appear. Where the test writes its own project, the project name should probably be something we can check in the output.